The resampling code that aligns band edges and fills gaps by linear interpolation is full of casts that do nothing. Elements taken from the band lists are cast to ElneTix.BandClass, and elements read from the two-dimensional value arrays are cast to System.Double, though both already have those types. The casts make the arithmetic harder to read and suggest the types are looser than they are. The same cleanup is under way in other parts of the project. The goal is plainer code with exactly the same results.

In the band-alignment loops I take each element of firstBands and secondBands, cast it to ElneTix.BandClass, then round its StartValue to the nearest grid point and clamp it so no band extends past the resampled data. The loops also use the lists' Count and index access. Dropping the casts only makes sense if those collections already give back BandClass, so I still need to confirm their declared element type before I drop the casts. If they are non-generic, the compiler will reject the change, which is a useful check in itself. The gap-filling code reads gapEndValue and gapStartValue from newValues and values with a cast to System.Double and then stores doubles back into newValues. The element type there is probably double as well, so those casts do nothing either.

I am leaving alone the casts on newTimes.GetValue(...) and times.GetValue(...). GetValue returns object, so those unboxing casts are needed. Taking them out would mean changing how the time arrays are typed, and that is a different and larger change. The goal here is only to drop casts that have no effect.

Because the types match exactly, the generated code should not change at all. Slope and intercept are still computed from the same doubles. In the second gap-fill path, gapEndValue still comes from the last sample of values at timeChannel.GetArrayLength() - 1. The rounding and clamping of band edges stays the same. Band modifications still apply in place, because BandClass is a class and the local variable points to the list element.

I see no need for new tests. The existing resampling behaviour is what should be held steady: band StartValue snapped to the grid and clamped to startTime + lastOffset, interior gaps filled by linear interpolation between the neighbouring known samples, and trailing gaps filled toward the last original sample. Any test that covers those cases should pass unchanged.